The data-access layer still reaches up into the business layer: DAL files import the BLL namespace and call helpers such as the download-path lookup through it. DAL should build and behave the same without depending on BLL, so the layers stop referring to each other.

In this file the slip-book method writes the DataTable with its schema to a GUID-named XML in the download folder and passes that path to deminst. The folder comes from BLL.bllBase.getDownloadPath(), and the file also carries a using BLL directive. Sibling DAL files do the same for bllBase and DBConnection. That is the upward dependency I want gone. Wrapping each call or keeping a namespace alias would leave the tie in place, so I drop the import and call bllBase unqualified. It then has to resolve from within DAL, and I still need to confirm where that type ends up.

The same cleanup runs across the other DAL files: they lose their BLL imports, some other unused imports go too, and BLL.DBConnection calls lose their prefix. The risk is name resolution. If two bllBase types can be seen, the call is ambiguous; if none can, the build fails. A test should pin the DAL project building with no BLL reference, and the slip-book file still landing in the download folder under a GUID name.